Once the fist's HP runs out, the knockout sound fires again on every frame for as long as the player stays dead. Holding the mouse button that caused the knockout also restarts the round at once. The sound should play once per knockout, and only a fresh click should restart.

Right now Update sets isDead whenever HP <= 0 and never checks whether it was already set. The knockout sound, PlayClipA, is called inside the isDead == true block, and that block runs every frame while the player is dead, so the clip stacks up. In the same block, the restart check is Input.GetButton("LMB"). That is true for as long as the button is held. The player who pressed LMB to the point of knockout is still holding it, so startUp fires on the next frame and the strip barely shows.

I'll guard the transition with isDead == false and play the clip there, so it fires exactly once on the edge into death. I'll switch the restart check to GetButtonDown so only a new press counts. The test should hold LMB long enough to knock out, check that the sound appears exactly once and that the strip is still enabled after release, then tap LMB and check that the strip's Enable flag is off again.